Two nested classes in this file that implement IfcPointOnCurve each carry two public forwarding methods with unreadable, hash-like names (for example __n423c1568b795f7c4a637145f and __n041d9a044d5a7b2db96bc4e9). The interface implementations call through them. These names show up in stack traces, debugger views and reflection, and nobody can tell what they do without opening the body. I want each forwarding method named after the getter it forwards to, with the same behaviour, attributes and signatures, and the same convention used in the related IFC classes.

Right now each of the two nested classes has a pair of public virtual methods marked Synthetic and Bridge. They are hidden from the editor with EditorBrowsable(Never), and their names are opaque. One returns this.getPointParameter() as an IfcParameterValue. The other returns this.getBasisCurve() as an IfcCurve. The explicit implementations IfcPointOnCurve.getBasisCurve and IfcPointOnCurve.getPointParameter, both marked HideFromJava, call these methods. The logic is fine. The problem is that the names say nothing. Both classes also reuse exactly the same pair of names, so both have to be renamed the same way.

I'll name each bridge after its target getter with a Bridge suffix: getPointParameterBridge and getBasisCurveBridge. I can't simply reuse getPointParameter or getBasisCurve, because the bridge body calls the public getter of that name on the same class, and a second member with the same signature would clash. I'm also not removing the bridges and having the interface methods call the getters directly. The bridges are public and virtual, so something may call them or override them, and keeping them keeps dispatch exactly as it is. The attributes, return types and bodies stay unchanged. Only the identifiers and the two call sites in each class change.

The main risk comes from the methods being virtual. A subclass that overrides an old name would stop compiling after the rename, and any external caller of the old name would stop compiling. I still need to search the project for the old identifiers. I also need to confirm that no class in the hierarchy already has a member called getPointParameterBridge or getBasisCurveBridge. The related composite-curve-segment and edge classes use the same pattern (getParentCurveBridge, getTransitionBridge, getEdgeEndBridge and so on), so I'll keep the suffix identical across files.

A test should call getBasisCurve and getPointParameter through an IfcPointOnCurve reference on instances of both nested classes. It should check that the results match the direct getters. A reflection check should also confirm that the old names are gone and the new methods still carry the Bridge and Synthetic modifiers.